The code refers to the reply state in several ways: StatesResult.Successfully, StatesResult.Result_Ok and StatesResult.Failed. Fields, indication parsing and the counter setup do not agree, so the project does not build cleanly against the kernel's result states. I want one naming, used everywhere: a good reply is StatesResult.Правильный and a bad one is StatesResult.Неправильный. Tests that drive a meter field through a reply check the outcome against these names. Behaviour must stay the same: whatever counted as success before still counts as success, and the same holds for failure.

In this file, the counter objects are built with a result state that is already set to success. The usage constructor creates countEM EM entries, each with the tarif, zero values, valueFormat and NetKernel.StatesResult.Successfully. The phase constructor fills listPhase[0..2] for PhaseType.A, B and C with sign and "N0", also marked Successfully. When an Art-class device is initialised, five ItemIndication entries ("00FFF", "17FFF", "20000", "30003", "4000F") and the "YNNNYNNNYYY" entry are added to device.Indication.ListResult, all marked Successfully, and then queued with AddValueToWrite. Nothing in this file reads the state. It only seeds the "good" value so that later logic treats these entries as valid.

The problem is vocabulary, not logic. The field classes compare against Successfully and assign Failed. The indication parser compares against Result_Ok. The result states are being settled as Правильный for success and Неправильный for failure, and the old member names should no longer be referenced. So every "Successfully" in this file becomes "Правильный", keeping the NetKernel. qualifier as it is. I could keep Successfully as an alias next to the new names, but that would keep two spellings for one state, and Result_Ok shows how that drifts. One name per state is clearer.

The main risk is a change in meaning, so each replacement has to map one to one. Successfully and Result_Ok both become Правильный, and Failed becomes Неправильный. That way, checks such as the 24-character guard in LimitPower and the "Y"/"N" write confirmation in OneTarif keep their branches exactly. The indication parser that used Result_Ok must end up comparing against the same state that the fields set. Otherwise a successful reply would skip parsing and leave listNameIndication empty. In the same file, the log call uses LogLevel.ERROR and needs LogLevel.Error, which is probably another naming fix of the same kind. I still need to search the whole project for any remaining Successfully, Failed or Result_Ok, including places that switch over or serialise the state.

A test should push a real reply through a field, the way the transceiver does. It should fetch the queued packet, build the reply with its checksum, run Cheak and FindAndComputing, and then assert that the field's Result is StatesResult.Правильный and that the parsed values come out right. For example, a version reply "RTA" should give "T" and "A". A malformed reply should produce Неправильный. That confirms success and failure still map the same way after the rename.